While the shot is charged, power is capped at a hard-coded 45 no matter what maximum the shooter is set to. Changing the configured maximum power therefore does not change how strong a full charge gets. The charge cap should follow the configured maximum so tuning it behaves as expected. Redundant casts on prefab instantiation should also be dropped.

While the button is held, `power` grows by 100 per second and is clamped between 0.2f and a literal 45f. That literal duplicates the shooter's maximum-power setting, so the two drift apart as soon as someone tunes it. I'll clamp against `maxPowerX` instead, which is probably the field meant to hold that limit, and keep the 0.2f floor. The nearby comment about reaching "the cap of 45 after about 0.45 s" is only true at the default value, so it needs a look. I should also check that `maxPowerX` is never set below 0.2, because then the clamp range would be inverted.

While I'm in the file, I'll drop the `as GameObject` casts on `Instantiate(ExtendedCrosshairPrefab)` and `Instantiate(ArrowPrefab)`. If those prefabs are typed as GameObject, the generic overload already returns that type, so the casts add nothing. A test should hold the charge well past the ramp time and check that `power` settles at the configured maximum rather than at 45.